On the overdue charges screen, every grid-driven action picks up the wrong record. Selecting a row, editing, deleting, the reload after a delete, the next/previous navigation and the search for a charge by its ID all read the record's identifier from the wrong grid column. So the form loads, edits or deletes something other than the row the user highlighted, or finds nothing at all. These actions need to use the charge's real INTID from the grid again, so that the chosen row is the one acted on. Deleting the wrong charge also corrupts the invoice, transaction and credit totals.

The form gets the current interest record's key in many places with Val(DbGInvInt.Item(DbGInvInt.Bookmark, 4)). That happens in the initial load branch, BtnEdit_Click, the delete handler (both for nIntDelId and for reselecting afterwards), the row-change handler that reloads when nSelectRow differs from nLastRow, and two handlers that end in LoadInvIntRec. The search loop that walks the grid from DbGInvInt.Row also compares CLng(Val(DbGInvInt.Item(nCurRow, 4))) against nCode. All of these rely on column 4 holding INTID.

The grid layout no longer matches that. INTID is now the first column, so index 4 returns some other field. Val of that value turns into an unrelated number, or into 0 if the field isn't numeric. LoadInvIntRec then loads the wrong record or none. The delete is worse: DeleteInt64RecordFromTable("INTEREST", "INTID", nIntDelId) could remove a charge the user never chose, and the totals recomputed afterwards would then be wrong as well.

The smallest consistent fix is to read column 0 at every one of those sites. Looking the column up by name (for example through the bound data source's INTID field) would survive the next reorder. But every other access in the form is positional, and mixing the two styles inside one form makes it harder to follow. So I keep the positional reads but fix the index everywhere at once. I also update the comment near the first read so it names column 0 and INTID and still warns that moving the column breaks selection, edit, delete and highlight. The most important point is that no site is left on 4. A single stale read, especially in delete or in the search loop, would bring back the mismatch silently. I'll grep the form for any other Item(…, 4) reads before I finish.

Edge cases: the branches that already handle an empty grid by setting nIntId to 0 are not affected. The search loop still wraps with Mod nCount and stops when it comes back to the starting row, so a missing code ends the loop the same way as before. The only difference is that it now compares against real IDs. Val on column 0 should give a clean integer as long as INTID is bound there. I still need to check where the grid's columns are defined, probably in the query or layout code that feeds DbGInvInt, to confirm INTID really sits at index 0. If it's hidden there, that's fine as long as Item still returns hidden columns.

Other places to check: any other form or report that reads this grid by position, or that shares the query behind it, should be checked for the same column-4 assumption.

A test should fill the grid with several interest records whose other column values differ from their IDs. It should then check that selecting, editing and moving between rows load the record with the matching INTID, that deleting removes exactly the highlighted INTID and leaves the totals right, and that the search lands on the row carrying the searched code.